The password watcher, which closes the pals' eyes while a password field has the keyboard focus, subscribes to UI Automation focus changes from whatever thread calls Start, and that is normally the app's UI thread. Focus also moves through the app's own windows, and UI Automation does not want its focus handler added or removed on a UI thread. Watching should be set up off the UI thread and torn down on that same thread. Disposing the watcher should still stop it cleanly, and the eyes should keep behaving as they do today.

Right now Start builds an AutomationFocusChangedEventHandler, keeps it in _handler, and passes it to Automation.AddAutomationFocusChangedEventHandler on the calling thread. Dispose removes it on whatever thread disposes. Since focus also moves through our own windows, UI Automation expects the handler to be registered from a thread that is not a UI thread. It also expects the same thread to remove it. Calling Add and Remove from the UI thread breaks that rule.

My plan is to give the watcher its own dedicated background thread, named so it is easy to spot, in place of the stored handler. The thread adds the handler, blocks on a ManualResetEventSlim, and then removes the handler once it is signalled. That way Add and Remove always run on the same thread, which a thread-pool task could not promise. Dispose sets the event, joins the thread so that removal is complete before returning, disposes the event, and clears _thread. Start still returns early if the watcher is already running, now by checking _thread.

The body of the handler stays as it is. It still reads _enabled(), checks IsPassword, and raises Changed when the state flips. Callbacks already come in on UI Automation's own threads, so _inPassword staying volatile is enough. Changed subscribers probably already marshal to the UI, but that is worth a look. IsBackground keeps the thread from holding the process open if Dispose is never called. A test should check that repeated Start calls create a single thread. It should also check that Dispose returns only after the handler is removed, and that Dispose without Start does nothing.